In the skill-learning check, the result flag is called `isTrue`. The name only says that it holds a boolean. It doesn't say what the boolean means. The method should read clearly: a reader should see at once that the flag answers whether the next rank of the given skill can be learned at the current level. Behaviour must not change.

`CheckEnableLearnSkill` starts a local boolean at false and switches on `skillNumber`. For skills 1 to 3 it sets the flag when `Skill*2 + 1 <= CurrentLvl`. For skill 4 it sets the flag when `(Skill4 + 1)*5 + 1 <= CurrentLvl`. It then returns the flag, so any other skill number gives false. Naming that flag `isTrue` is circular. I'm renaming it `isEnable` to match the method's own wording, which is about whether learning is enabled. A more grammatical name like `canLearn` was possible. Matching the method name is the more consistent choice here.

This is a local rename only. The conditions, the comments about level thresholds, the break statements, the default of false and the return path all stay as they are. Nothing outside the method refers to the local, so no callers need to change. This fits a wider cleanup of vague names elsewhere, such as `check`, `t2` and the numbered music-time fields. No new test is required. An existing or simple test could still pin the boundaries: skill 1 at rank 0 is enabled at level 1, skill 4 at rank 0 needs level 6, and an unknown skill number returns false.